Serving an order works visually (the dropped item is destroyed and the order is cleared), but the game manager is always told the drop was not served. After a correct burger, cold drink or fries is handed over, the result ends up as "not served" (3) instead of "served" (2). Only unmatched drops should be reported as not served, and one dropped item should satisfy at most one order, so scoring and feedback are correct.

Right now the serve routine loops over `orders` with index `j`. On a match it destroys `dropedItemForServeOrder`, resets `isEnterOtherItem` on that order's `OrderTriggerFF`, sets `ffGameManager.setTriggerOfGameManager = 2`, and then uses `break`. After the loop it unconditionally sets the trigger to 3. So every successful serve is overwritten with "not served". The burger branches are worse because the `break` sits inside nested inner loops. It only leaves the inner loop, so the outer scan over orders goes on and could match a second order with the same, already destroyed, item.

I'll make every success path leave the method with `return` instead of `break`. That ends the whole search at once, so the 2 sticks and at most one order is consumed. The assignment of 3 after the loop then only runs when nothing matched. A "served" flag checked after the loop would also work, but each break would still need an extra exit from the outer loop. Returning is simpler, since the assignment of 3 is the last statement in the method. I also need to reword the comments that talk about the break ending the search.

Other code that reads `setTriggerOfGameManager` probably already expects 2 on success, but that still needs a look. A test should drop a matching item, for each of the burger, drink and fries paths, and check that the trigger stays 2. It should drop a non-matching item and check for 3. It should use two identical pending orders and check that only one is cleared.